When a unit is restored from saved data, its equipped badges are dropped entirely if the first badge slot is empty, even when later slots hold badges. Players lose equipped badges after reloading. Badges in any slot should survive a save and reload.

In AddUnitModel, while copying stored fields into uu, the badge block runs only when st.equipBadge0 is greater than zero. A unit with slot 0 empty but badges in later slots therefore never enters the block, and those later slots are never restored. The existing comment already admits this. The gate exists so that a unit with no badges at all does not get an equipBadges array. I want to keep that behaviour and widen the condition to fire when any of equipBadge0 through equipBadge4 is positive.

I keep the explicit OR over the five stored fields rather than looping, because they are separate named fields. Inside the block uu.equipBadges is sized by Defs.Badge.MAX_SOUL_SLOT. I should check that this constant covers all five stored slots and that the copy inside the block handles zero entries as empty. Tests should cover three cases. Slot 0 empty with slot 2 set must restore slot 2. All slots empty must still skip the block. Slot 0 set must behave as before.